On Mono (Linux and macOS), the networking code misbehaves in several ways. URLs typed without a scheme get a malformed prefix with backslashes instead of "https://". A cancelled download that also reports an error is treated as complete rather than as a failure. Closing the socket causes a spurious error to be reported. These should behave as they do on .NET.

When a URL doesn't start with "https", both request paths prepend "https:\\\\", which gives "https:\\host". .NET's Uri parser tolerates backslashes, but Mono does not reliably accept them. I'm changing both places to "https://". In the download completion handler, an error with e.Cancelled currently routes to Complete(). I'll make only our own mCancelDL flag do that. Cancellation we didn't ask for probably then goes down the error branch, though I should check what that branch does with it.

For the socket, the receive loop ignores only ObjectDisposedException. On Mono, the pending read on a closed socket ends with an IOException instead, so a normal close surfaces as an error. I'll set mConnected = true right before FireOnConnect. The first catch then uses a filter that also swallows any exception once mConnected is false. This relies on the disconnect path clearing mConnected before closing the socket. I still need to verify that, and confirm that nothing else already sets the flag. Tests should cover adding a scheme to a bare host, a real read error still being reported while connected, and a close causing no error.